The Utils panel has no way to throw away edits and return to what is saved on disk. Users want to restore the current page as the file holds it, with its markups dropped and the step still undoable. They also want to restore the whole file, discarding every edited page, markup and undo step.

I want to pin down the single-page restore with a test. The form handler for ButtonRestorePage only calls frmMain.restorepage. That routine invalidates the markups and resets mCount. It rereads the page from sourcefile at currentpage into temp, clears gt, resets outputbits to sourcebits, and commits through committemp, so undo can reach the edited page again. It returns early when img is Nothing or sourcefile is empty. Errors beep and set E513.

The test saves a blue 30×20 PNG and opens a red page of the same size in the form. It points sourcefile at the PNG with currentpage and nrpages set to 1. It opens the utils panel, asserts PanelUtils is visible and clicks the button. A pixel at 5,5 must then read blue, which proves the page came from the file and not from memory. Because these are shared globals, the test resets sourcefile, nrpages and currentpage, closes the form and deletes the folder so other tests are not affected. I am not testing the whole-file restore here.